Avatars that lack a head model, eye renderers or a skinned mesh on the head throw null reference exceptions in the blink logic. These errors repeat and spam the log. Blinking should work with whatever parts are present and quietly skip the parts that are missing, so that partial or unusual avatar rigs keep running.

Right now, when the avatar is not new, the setup takes `skin` straight from `headModel.GetComponent<SkinnedMeshRenderer>()`. If `headModel` is null, that throws. The blink update then sets `leftEyeRenderer.enabled` and `rightEyeRenderer.enabled` in one chained assignment and calls `skin.SetBlendShapeWeight(0, ...)`, all without checks. So any avatar missing one of these pieces fails during setup or in the update. A head without a SkinnedMeshRenderer also leaves `skin` null, and the update then throws on the blend shape call.

I'll guard each place it is used rather than bail out of the whole blink block. That way the timer and `eyesClosedFactor` still advance, and whatever parts do exist still respond. I'll work out the open/closed state once from `eyesClosedFactor < 0.1f` and apply it to each eye renderer separately, so one missing eye doesn't stop the other from toggling. Setup gets a null check on `headModel` before `GetComponent`. Tests should cover an avatar with no head model and one with no eye renderers, checking that nothing throws and that whichever renderer is present still toggles at the 0.1 threshold.